The servlet's startup banner hard-codes the build number, branch, label, changelist and date. The backplane's "ap:build" element repeats the same literals. Both go stale whenever the product is rebuilt. The build identity should come from one place, so every build reports itself accurately and consistently.

Right now the banner string that ends up in mBuild is put together from literal pieces: "3266", "express-vs2005", "express_whidbey_beta_1", "47187" and "2005-08-10". The ap:build element in the backplane response writes those same five values as literal attributes. A comment there even says they are fixed values and not read from the running agent. Nothing ties them to the actual build. Each release needs manual edits in two places, and the two can drift apart. I want a single BrileRixBuild holder with BUILD_NUMBER, BUILD_BRANCH, BUILD_LABEL, BUILD_CHANGELIST and BUILD_DATE, and both sites should read from it. That gives the build process one thing to stamp.

The banner layout stays the same: build, " of ", " (", "/", ")", " on ". Only the sources of the values change. The holder's fields probably need to be strings so that StringBuilder.append and AddAttr keep working unchanged. It's worth checking for other copies of these literals elsewhere. The stale comment in the backplane also needs another look. A test should check that the banner and the ap:build attributes report identical values taken from BrileRixBuild, and that the banner keeps its exact format.